The read-only dictionary and list wrappers in CollectionUtility are cluttered with explicit casts that add nothing. The enumerator methods, the key/value containment check and the mutable-copy method all convert values to types they already have, which makes the code noisier and harder to review. Please clean these up without changing what the wrappers do.

The wrappers hold an originalDictionary and an originalList and forward to them. The dictionary's GetEnumerator casts the inner enumerator to IEnumerator<KeyValuePair<TKey, TValue>>, and the non-generic one casts to IEnumerator. The list wrapper does the same with IEnumerator<T> and IEnumerator. GetMutableCopy casts originalList to IEnumerable<T> before passing it to the List<T> constructor. The containment check compares this.originalDictionary[item.Key] with (object)(TValue)item.Value. Probably the fields are typed as IDictionary<TKey, TValue> or Dictionary<TKey, TValue> and IList<T> or List<T>, so every one of these conversions already happens implicitly: a struct enumerator boxes to the interface and a list is already an IEnumerable<T>. I still need to confirm the field types before dropping the casts.

For Equals, item.Value is already TValue, and the Equals(object) call boxes it anyway, so dropping (object)(TValue) keeps the same overload and the same result. The existing null caveat stays: a null stored value still makes Equals throw. I'm leaving that alone because it is a behaviour change, not cleanup. A test should check that enumerating both wrappers, through both GetEnumerator overloads, yields the original items in order, that the containment check matches and rejects as before, and that GetMutableCopy returns an independent list with equal contents.